User-supplied icon files don't appear when the app runs outside Windows. This covers a custom style icon picked for a programme filter, and channel logos placed in ChannelIcons. Filtered programmes in the TV guide, the guide's channel headers, channel lists and the main form's channel button all fall back or show nothing, though the PNGs exist in the zzEPG home folder. Users expect their own icons to show on every platform, not only on Windows.

Every icon path in the app is built by joining zzEPGMainForm.zzEPGdirectory with backslash segments such as "\\ChannelIcons\\" plus the name and ".png", or "\\StyleIcons\\…". Filter rows store icon paths with backslashes too. The File.Exists checks succeed, since they are what gate the load today, so the failure is in the Image.FromFile call that follows. It apparently doesn't accept a backslash path on a non-Windows runtime. I don't want to rewrite every place that builds a path, or change the stored filter format, or change the keys used in imageListMusorTipusShared. Those keys are compared elsewhere, for example via Utils.GetIconPath, and existing settings hold backslash strings. So I'll leave the strings alone and convert only at the load. Each Image.FromFile call gets the path with '\\' replaced by Path.DirectorySeparatorChar. On Windows that replacement does nothing.

The same pattern needs fixing in several places: the style-icon loader, the channel logo lists, the channel group result list, the tvGuide channel headers, and the main form's logo picture for channelButton. A test should create real red PNGs under StyleIcons and ChannelIcons. It should add a programme filter whose icon is stored as ".\\StyleIcons\\sajat.png", open the guide, and check that the image list entry for the first visible programme is red. It should also check that the M1 header button is red, and that the channelButton image is red after infoChannelLabel is set to "M1". Finally, it needs to close the guide so state doesn't leak into other tests.